Calendar invites we send carry a reminder alarm whose TRIGGER is written as a positive duration. Under RFC 5545 that fires the reminder after the event has already started, not before. Invites should remind attendees ahead of the start time.

In the iCalLibrary alarm writer, the TRIGGER line is built as "P{days}DT{hours}H{minutes}M" from the Trigger TimeSpan's components. Seconds are dropped. A TRIGGER duration is an offset from the event's start, so a positive value moves the alarm past the start. The intent is a reminder ahead of time, so I prefix the duration with a minus sign and keep the stored Trigger positive. The other approach the code suggests is storing a negative TimeSpan, but that would format Days, Hours and Minutes each with its own minus sign, which is not a valid duration. I also update the comment's example to show the leading minus.

The Synergy ICalendarEvent writer has the same fault with a fixed PT15M, so it becomes -PT15M there too. A test should parse each invite's TRIGGER as an xsd duration and assert it is negative: minus ten minutes for the iCalendar constructor and minus fifteen for ICalendarEvent.Output.